Entity positions are anchored at the bottom edge of their collision box, while x already refers to the horizontal centre. Because of this, anything placed in a level sits half a box too low. A player that lands on the floor reports the floor's top edge as its y, and decorative track pieces line up with tile bottoms instead of tile centres. Positions should instead mean the centre of the entity's collider on both axes, so placement, standing height, track decoration and projectile spawn points all agree. The gear, flying, mage and boss scenes should keep behaving the same in relative terms.

Right now an entity's y is its feet. In the scenes these tests build, a 16-high player standing on the floor ends up at y equal to the floor's top. In the taller scene that is 32, as the BalloonZoom test expects. A spring launch peaks at 28 + 66, and the lift carrying the player settles at 52. x is already a centre: the decor track pieces sit at 40, 56, 72 and so on, one 16-px tile apart from the spawn point. Only the vertical anchor is off, so placed entities and their colliders are half a box lower than the level data implies.

The fix is to treat the position as the collider's centre for y as well. For a 16-high box that lifts everything by 8. The player on the floor moves to 24 or 40. The lift settles at 60, and the spring peak becomes 36 + 66. The decor pieces for the horizontal platform all shift to 40 in y, and those for the vertical platform to 40, 56, 72, 88, while their x values stay put. I would rather make this change in the engine than offset every spawn in the level scripts. Patching scripts would leave collision code and spawn-point code using different anchors. One anchor across the board keeps the emitted projectile positions in the other suites consistent too, such as the gyro hands, the mage fire and the evil javelins, which move up by the same half-height.

The relations the tests check must not drift. The lift still carries the player at exactly lift.y + 16. The spring still runs at a jump speed of 12, with the same State1-then-Normal timing. The balloon tip still appears at 104,48, and the balloon itself at 48 + 24. Frame counts stay the same everywhere. Only absolute y values change, and only by half the relevant box height. For the boss, whose self collider is 16x32, that half-height is 16 rather than 8, so it now spawns at 48.

One case needs care. The spiky mobile platform's hurt box was a thin 16x4 strip. The player stood next to it at 152,16, and the strip reached them only because of where the bottom anchor put it. Centred on the platform, that strip probably no longer overlaps a player standing on the floor beside it. I will put the player at 136,48, directly over the platform, and give the spike collider a full 16x16 box. The test should still prove the hidden track, the movement away from 136, and damage landing once a second, without depending on a sliver of overlap.

The tests should pin down the new standing heights, the centred decor positions for both a horizontal and a vertical track, the spring's peak, and the lift's resting y. Each should keep the unchanged relative assertions alongside, so that a shift in one anchor but not the others shows up.